On the setup form, the label under the first-time setup button (the one saying that clicking the button will briefly launch CS:GO and run the setup) still carries the designer's default generic name. Every other control on the form has a descriptive name that says what it is, so this one is hard to identify when reading or working on the form code. It should get a meaningful name that matches the form's naming style. Nothing visible should change: same text, position, size, anchoring and tab order.

The setupForm designer code creates a Label called label1, anchors it to the bottom, left and right, places it at (14, 75) with size 360 by 38 and tab index 12, and sets its text to the explanation that clicking the button above launches CS:GO and runs the first-time setup. It is added to the form's Controls and declared as a private field at the bottom of the class. The other controls all follow a descriptive name-plus-suffix style, such as manualLbl, advancedPnl and advancedBtn, so label1 stands out. Nothing is broken; the field name just doesn't say what the control is for.

I'll rename it to csgoLaunchInfoLbl, which follows the existing "Lbl" suffix and describes the content. Leaving it generic and adding a comment would not help when the field turns up elsewhere. The rename has to be consistent across all four places: the instantiation, the property block including its designer comment header and the Name string, the Controls.Add call, and the field declaration. The Name string matters because the designer and any resource lookups key off it, so it should match the field.

Every property value stays the same: anchor, location, size, tab index and text. I leave the label's wording alone. This is only a rename, and text edits belong in a separate change. The order of Controls.Add calls also stays the same, so z-order and layout don't move.

The main risk is any other reference to label1. The hand-written part of the partial setupForm class might use it, and the form's .resx could have entries keyed by the old name. Both still need a look, though since nothing else needs editing, probably neither refers to it. There is no real logic to unit test here. The check is that the project builds with no leftover label1 references, that the designer opens the form cleanly, and that at runtime the label shows the same text in the same place and still stretches horizontally when the form is resized.